The desktop object lifecycle states end at creation. Nothing marks an object that has been torn down. Code that checks an object's state cannot tell a destroyed object from a live one. It also cannot tell whether a destroyed object still hangs under its owner or has been detached.

Right now DesktopObjectState runs from Constructed through the creation stages and stops at CreationFailed, which is the last member. The DesktopObject base class now drives a full lifecycle: constructed, owned, creating, created, destroying, destroyed. It raises Destroying and Destroyed events and keeps a parent. So the enum has to describe the ending too. I'm adding two terminal members after CreationFailed. Destroyed means the object is destroyed but still has its owner. Limbo means it is destroyed and has no owner. One destroyed state with the parent checked separately would also work, but a state-based switch then needs a second lookup. Appending the members at the end keeps the numeric values of the existing members unchanged.

I also extend the enum summary so it names both ends. Switches over the enum elsewhere probably need a look for default branches. Tests should pin the following: after destroy, an object with its parent reports Destroyed, and a detached one reports Limbo.